When the common dialog opens, its button text and icon don't sit inside the button. They don't move, scale or hide along with it, so the dialog looks broken. The button should contain its label and icon, laid out as the dialog is meant to look.

Right now the dialog is built by creating the "CommonDialog" view through cViewStack, fetching rCommonDialog, and filling in the title, message and icon. Nothing checks where dialogButtonText and dialogButtonIcon sit in the hierarchy. If they aren't children of dialogButton, they won't follow its layout, active state or interaction. The prefab itself probably has them parented elsewhere, and other changes may be reshaping that prefab too.

Instead of relying on the prefab alone, I'll reparent both under dialogButton.transform at setup with SetParent(..., false). Passing false keeps their local positions, so they land relative to the button instead of keeping world-space offsets. That only matters if their local coordinates were authored for the button, and that still needs a look. Reparenting an object that is already a child does no harm, so this code works whether or not the prefab gets fixed. A test should open the dialog and assert that both transforms' parent is dialogButton.transform, and that the text still displays correctly.